The code that saves a scanned code to the collection file builds its record in a StringBuilder named strLog. The name suggests a log entry, not a collection record, which misleads anyone reading it. The name should reflect what the builder holds, and the file's contents and behaviour must not change.

The collection-saving path opens a writer, either appending or via File.CreateText on GetFilePath.COLLECTION_FILE_NAME. It then starts a StringBuilder with "7" and appends the BN, INTR, COD and ST fields of sCode, each run through ReplaceValue.replaceValue. Finally it writes the result with sw.WriteLine inside a try/finally. The builder is called strLog, but this is a collection record, not a code-log line. The misnomer is part of a wider naming cleanup that also covers loosely named locals like strWBs, text and selectCount elsewhere.

I'll rename strLog to the plain sb, since it is a short-lived local builder. Only the references inside this block need updating: the constructor, the four appends and the ToString call passed to WriteLine. The prefix, field order and labels stay exactly as they are. A test should confirm that a saved collection line is byte-for-byte identical to before, starting with "7BN:" and ending with the ST value.